The member-auth API controller no longer builds because the request-model and permission-enum containers it imports were restructured, and the permission code it checks was renamed. It needs to compile again and still be guarded by the account-management permission, as the member controller is.

Right now the controller pulls in `ZendeVio.Admin.Models.MemberAuth.Input` and `ZendeVio.Core.Enums.Auth` as namespaces and guards the whole class with `AdminAuthorizeFilter(Code.Member)`. In the sibling controllers these containers are now imported with `using static`, so they are presumably static classes holding nested types, and a plain namespace import no longer resolves. `Code.Member` is gone too. The member controller now uses `Code.帳號管理` where it used `Code.Member`, so that is the matching permission here. I'll switch both imports to `using static` and point the filter at `Code.帳號管理`, which matches the other controllers and keeps the call sites unchanged. Aliasing every nested type by hand would be noisier for no gain.

The catch with static imports is name clashes. Other controllers had to add aliases such as `Member = ZendeVio.Core.Entities.Member` because other imported containers declare types with the same names. I still need to check whether the MemberAuth `Input` class defines anything that collides with `MemberAuth` or other entities used here. If it does, I'll add an entity alias the same way. The body probably also uses `ApiStatus` values that were renamed elsewhere, such as `LoginFailed` becoming `LoginFail`, so that needs a look. A test should pin down that the project builds, and that a caller holding the 帳號管理 role reaches these endpoints while one without it is rejected.